Several screen test classes each carry their own private copy of the same helpers: one that taps a control through its MouseUp handler, one that invokes a protected On... method by reflection, and one that waits with a timeout until a condition holds and then asserts it. The copies have drifted. One hand-rolls the reflection inline, one waits with a fixed minute, and another takes a timeout. I want a single shared set that every screen test uses alike.

Right now one screen test has a MouseUp(Control) that calls Control.OnMouseUp with coordinates 1,1 and then pumps, plus an Until with a hardcoded 60000 ms limit. Another has an Until with an optional milliseconds parameter and taps btnAlertSupervisor with its own inline reflection at 0,0 and no pump afterwards. A third has the more general MouseUp(object) and Invoke(object, string, EventArgs). That third one looks the method up on the runtime type, using the exact argument type, so it also works for toolstrip items, which are not Controls. I'm moving that general version into the shared screen test base as protected static members, next to Pump. I'm also moving the Until that takes a configurable timeout, defaulting to a minute. The base then needs System.Reflection and Xunit for Assert.

After that, each test class drops its private copies and the usings it no longer needs (System.Diagnostics, System.Reflection), and the alert test calls MouseUp(alert). That call now also pumps, and it passes coordinates 1,1 instead of 0,0. The alert handler probably doesn't care about position, but the label text assertion should still pass. The existing tests are the check here, so they should all still compile and pass.